Saving user settings currently looks successful even when the gateway refuses to store them. The settings screen then marks the edits as saved and shows the "saved" message, although nothing was kept. A failed save should be reported to the caller and leave the local configuration file unchanged. The user's edits should stay marked as unsaved, so they are not silently lost.

Right now SaveUserConfigurationAsync wraps the settings in AppSettings and sends them through _gatewayService.PatchUserConfigurationAsync. It ignores the returned result and always calls LoadUserConfigurationAsync to reload. The method returns a plain Task, so callers cannot tell success from failure. SettingsViewModel.SaveSettings only keeps edits unsaved when something throws, and a refused patch probably doesn't throw. I'll make the method return a bool. It checks result.IsSuccess(), logs an error and returns false without reloading, so the local file keeps its previous contents. On success it reloads and returns true. A bool keeps the interface small, and the view model only needs to decide whether to call MarkCurrentSettingsAsSaved and set JustSaved.

The interface signature and its doc comment change with it. So do the view model's private SaveUserConfiguration and SaveSettings, which return early on false. Any other implementers or callers of IConfigurationsBusiness still need a look. The session test should assert true for a normal save. It should then force a gateway failure by putting a directory where the server stores the user's configuration.json, and assert false. It also checks that the local file still holds "es-ES", and removes the directory afterwards in a finally block.